The ST290 Pro controller test requires both images to be 64×48 for both skin IDs. That is stricter than what each skin is meant to supply. The test should check the first image with the first skin and the second image with the second skin, so it matches intended behaviour.

The test builds a `Controller` and checks that `GetName(null)` returns "ST290 Pro". It then loops over the two skin IDs, "b822f88b-…" and "0c0c0c0c-…", and asserts that both `GetImage1` and `GetImage2` return 64×48 images for each one. That is four assertions. It probably goes beyond what the controller promises. My reading is that each skin ID is tied to one image, with `GetImage1` used for the first skin and `GetImage2` for the second, so the crossed pairs are not meaningful checks. I still need to confirm that against the controller's image lookup before relying on it.

I could keep the loop and add skip conditions, but that hides intent. Two explicit assertions are clearer: `GetImage1` with the "b822f88b-…" ID and `GetImage2` with the "0c0c0c0c-…" ID, each expecting a 64×48 `Size`. The name assertion stays as it is. The test should pin down exactly those two pairings and the expected size, and nothing in the controller itself needs to change.